Parts of the player script are hard to read. Several methods use one-letter or vague names: `val` for food value, `a` for alpha, `i` for an Interact (while `i` is also used as a loop counter nearby), and `isIt` for a duplicate check. There is also a redundant `? true : false` ternary and a `(Transform)null` cast in the splash sound calls. I want these places to read clearly, with names that say what they hold, and I want the game to behave exactly as it does now. This is cleanup only, so eating, interaction input, water tint and cave tracking must not change.

Today the food path works like this. The fish and fruit handlers compute a value from the item's `lossyScale.x`, times 3 for fish and 1.5f for fruit. They store it in a local `val` and pass it to `eatAnything(float val)`. That method accepts food only when `resourceManager.hunger < 100 - val * 0.5f`. The logic is right, but `val` doesn't say what it is. The same goes for `changeTintAlpha(float a)`, which copies `a` into the alpha channel of eight `TintScript.selfColor` values. The four interact query methods, `justPressedInteract`, `justPressedInteractWithoutMouse`, `pressingInteract` and `pressingInteractWithoutMouse`, all take an `Interact i`. In long boolean expressions like `i.player == this && (i.playerIsHere || i.capturePlayer) && ...`, a single letter that usually means an index makes them hard to scan.

So I'll give each of these a name that says what it holds. `val` becomes `foodValue` in both eating handlers and in the `eatAnything` parameter, so the caller and callee read the same. `a` becomes `alpha`. The `Interact` parameter becomes `interact` in all four methods. In the cave trigger handler, `isIt` becomes `alreadyInCave`, which matches what the nearby comment says the loop does. That loop keeps its own `i` counter, which is correct there. Two small expressions go as well: `climbingLadder != null ? true : false` is already a bool, so I assign the comparison directly to `body.isKinematic`. I also drop the `(Transform)null` cast in the two splash calls to `WelnoriaAudioSource.PlayInstance`.

The cast is the one edit that isn't purely cosmetic. A cast on a null argument is often there to pick an overload. If `PlayInstance` has another overload that takes a different reference type or a nullable in that third position, a bare `null` would be ambiguous and fail to compile, or could bind somewhere else. I still need to check the `PlayInstance` overloads before I trust this. If there is more than one candidate, I keep the cast or use a named argument.

Renaming public method parameters is source-compatible for positional calls. Callers that use named arguments, for example `justPressedInteract(i: ...)` or `eatAnything(val: ...)`, would break. Those methods are public and probably called from many interactable scripts, so I'll search the project for `i:`, `val:` and `a:` named arguments before finishing. The compiler will flag any I miss. Unity serialization isn't affected, because only locals and parameters change and no fields do.

I'm deliberately not restructuring anything. The repeated color lines in `changeTintAlpha` could collapse into a loop, and the controller branches in the interact methods could share a helper. Either would change more than names and would widen what I have to re-verify. Keeping the edit to renames and two trivial simplifications keeps it easy to review. The comparisons, constants and branch order all stay as they are, including the `dontCareIfDead` and `magicMenu.activeSelf` guards and the `mouseWasHereEd` versus `mouseWasHere` distinction.

Since behavior shouldn't change, verification is mostly that the project compiles cleanly, with no ambiguous call at the splash sites and no broken named arguments. Beyond that, a useful check pins down the `eatAnything` threshold. A `foodValue` of 3 is accepted when hunger is just under 98.5 and refused at 98.5, and on refusal the item is still consumed by its caller. I'd also confirm three things: `body.isKinematic` is true exactly while `climbingLadder` is set, `justPressedInteractWithoutMouse` still ignores `capturePlayer`, and entering a cave repeatedly leaves only one entry for the player in `cave.players`.